The job class and the job lists disagree on which work order statuses count as executed. The lists show C, E, G, S, A, R and P as open and U, D, I, H and T as executed, but the job class and its tests treat "A" as executed, so a job the user has carried out is stored as "A" and looks open in the lists. Executing a job should give it status "U", and every check of whether a job is executed should follow the lists. Refusing to delete an executed job should report "CANCEL" instead of "Null", so callers can recognise the refusal.

Today the job tests expect a job to end up with status_k "A" after execution, and a separate test holds "A" and "I" as executed and "C" and null as not. DeleteJob, given an executed job, answers "Null" and leaves its t24jobb_historikk row in place. The history-date tests also save their "done" jobs with status "A". All of this contradicts cCommonSQL. The lists there show "A" with the plan date as an open status, and they show U, D, I, H and T with the start date as executed.

The cause is two separate ideas of what "executed" means. The lists are what users see, so I make the job class follow them rather than the other way round. That the class now stands once, with FDVSQL.cJob deriving from it, helps here: there is one place to hold the rule. Executing a job then writes "U", and IsExecuted, DeleteAllowed and DeleteJob all read the same set. "I" stays executed under both views. "A" moves to the open side, so a job already stored as "A" will now probably be treated as open and deletable. That is worth keeping in mind for existing data. The dedicated IsExecutedStatus test goes. Its expectation for "A" is simply wrong under the new rule, and the behaviour is covered through IsExecuted and DeleteJob. Whether the helper itself stays public still needs a look.

A refusal that returns "Null" reads like a missing value, not a decision. I return "CANCEL" so that the explorer and the event handlers can tell a deliberate refusal apart from an error. The callers that compare against the old text still need checking.

Other tests move with this. The main-window execute test should expect status_k "U" with systemstatus "L". The tests should pin down four things. A freshly executed job reads back as "U", reports IsExecuted, and refuses deletion unless ForceDelete is set. DeleteJob removes an open "C" job with "OK", but answers "CANCEL" for a "U" job and leaves its single history row. The history-date ordering still holds when the finished jobs carry "U".